When a camera-shake event fires while an earlier shake is still running, the shaken objects can end up out of place. The second shake records their displaced, mid-shake positions as "original" and then restores to those. Over several overlapping level-ups, skull appearances or player deaths, the camera and other movable objects drift away from their proper spots. After any shake, they should always settle back at their true resting positions.

Right now the Shake coroutine fills originalGOPos from each object's current transform.position when it starts, and it puts those values back at the end. That works for a single shake. But Evt_CameraShake and Evt_CameraShakeBig can start a new coroutine while another is still moving the same objects. The new one then snapshots an offset position and restores to it last, so the offset stays for good. The positions have to come from a point where the objects are known to be at rest. Start is the natural place, because it already subscribes to the events. I'll add a dictionary keyed by GameObject and fill it from both _MovableGOArraySmall and _MovableGOArrayBig. Shake then reads originalGOPos from that dictionary and no longer reads the live transform. Guarding with a "shake in progress" flag would also stop the drift, but it would drop or delay the later event's shake, and the code already reads duration and magnitude each frame so a later event can take over.

There are edge cases. An object in both arrays just gets the same entry written twice. Anything that legitimately moves these objects after Start, outside of shaking, would be snapped back to the Start position. I should probably check that nothing else repositions them. A test should start a big shake in the middle of a small one and assert that every object ends exactly at its Start position.